Initializing the fingerprint wrapper and checking whether a reader is connected both fail on machines where the native fingerprint component is not registered as COM, because the objects are looked up by class id. The engine's classes are usable as ordinary .NET types, so the wrapper should work without any machine-level registration and behave the same once it has started.

Right now the initialization path builds `fingerprintSettings` and `fingerprintPreferences` through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`, and the reader-connected property does the same for a throwaway `FingerprintEnrollment` on every call. The existing comment already admits the cost: if the class ids are not registered, creation throws. In the connection check that exception is caught by the surrounding handler, so I expect the check to quietly report nothing useful rather than fail loudly, while initialization just fails. Since `FingerprintSettings`, `FingerprintPreferences` and `FingerprintEnrollment` are exposed as .NET classes, constructing them directly with `new` removes the registration dependency and the runtime lookup. I'll keep the CLSIDs as trailing comments so the mapping to the native ids isn't lost. I'm not changing the per-call creation of the enrollment object in the connection check; that is a separate concern.

Other call sites that create these or related engine types by CLSID probably follow the same pattern and need the same treatment; I still need to search for them. The casts go away, and I should confirm the constructors don't need arguments or threading setup that the COM activation supplied. A test should check that initialization and the connection check work on a machine with no COM registration, and that a second initialization is still rejected by `ValidateNotInitialized`.